Push notifications on Android always show the app's name as their title, even when the server sends a notification with its own title. The title the server sends should be shown, with the app's name only as a fallback when no title is available.

Right now `MyFirebaseMessagingService` keeps `title` and `message` as fields. The builder passes `message` to `SetContentText`, but `SetContentTitle` always gets `GetString(Resource.String.app_name)`. So the stored `title` is never displayed. The title is probably filled in from the incoming notification payload elsewhere in the class, and it is simply lost at display time.

The smallest fix is to choose at build time. I use `title` when it has text and fall back to `app_name` when it is null or empty. The other option would be to set the field's starting value to the app name. I prefer the build-time choice because it also covers a notification whose title arrives empty, and it needs no resource lookup before the service is ready.

The persisting-field behaviour itself does not change. A data-only message still shows whatever came before, or the app name with empty text if nothing came before. I update the class comment to say that.

A test should check three cases:
- A titled notification shows its own title.
- An empty title falls back to the app name.
- A first data-only message shows the app name with empty text.